Services have no way to tell which project database is currently open. The file-path service needs the connection of the open database to give its folder. Likewise, parts that keep per-database state get no signal when the database closes. Other parts need to ask for the open database and be told when it closes, so they can let go of what belongs to it.

Today the factory only creates a FileDatabase from a connection string. Connect hands the access object to ProjectManager.OpenDatabase, and Close hands it to CloseDatabase and disposes it. Nothing remembers which FileDatabase instance is open, so the factory cannot answer "which database is connected". FilePath.DatabasePath expects to call GetConnectedDatabase on the factory and read ConnectionString. I plan to keep a static Connected property on FileDatabase. Both Connect paths set it, the reconnect of an already-open access and the first connect. Close clears it only when it still points at this instance, so closing an older database doesn't wipe out a newer one. I'd rather record this on the database class than dig the FileDatabase back out of ProjectManager, which only holds the access object.

After disposal, Close publishes DatabaseClosedEvent with the ConnectionString through Well.Publish, so listeners learn the path and can drop their state. The wells are already closed and Access is null by then. Handlers must therefore not expect a live access. The interface IDatabaseFactory needs the new method too, which is probably in another file. Tests should check three things. Connected follows the last Connect. Closing a non-current database leaves it alone. Close raises the event exactly once with the right path.